The creeper's fuse burns out within a few frames once the player is close, instead of taking roughly its configured burn time. Proximity should only shorten the fuse a little. Each new lighting should also start from the full configured time, so creepers stay dodgeable.

In CreeperFuse.Update, totalBurnTime drops by GetDistanceModifier() on every frame. That makes the shrink depend on frame rate and lets the value fall to zero or below almost at once, so the Lerp fill snaps to full. Nothing restores totalBurnTime when the fuse is lit again, so a second lighting starts from whatever was left over. I'll scale the decrement by Time.deltaTime and clamp it at Mathf.Epsilon so the division never hits zero or goes negative. I'll also store the configured value in Init and restore it each time the fuse starts.

The test fixture's burn time of 20f is far longer than the test's 10-second run limit, so I'll set it to 2f. The test should record Time.time when FuseIsActive turns true and check that CreeperExplosion arrives between 1.5 and 2 seconds later. That bound shows the fuse still burns a bit faster with the player near, not in a handful of frames.